The routine that syncs the cached point array with the CAD element's points is hard to follow. Its local variables have meaningless names like num, num2, num3, num4, flag and flag2. The same is true of the single-line point update and the two loops that relocate or re-mark every point. You have to trace each variable by hand to see which one is the 1-based line number, which is the display state, and which decides whether a point is rebuilt. I want these names to say what they hold, and the behaviour must stay exactly the same.

The main update routine records how many entries the cached array held and then resets every entry. It walks the element's points with a 1-based counter running up to CountCadElePoints. For each point it works out a display state: 2 for the active line, otherwise 1 if the point is marked and 0 if not. It then looks the point up in _QdsPntAry. If the point is found, the routine decides whether the entry needs rebuilding, based on UpdatePointAtn, isDirty, isLine and the stored mark compared against the state. If it is not found, it creates a new GCadPnt and either appends it or inserts it at the 0-based slot, one less than the line. At the end it removes leftovers if the array was not empty before. The logic is reasonable, but it reads as num, num2, num3, num4, flag and flag2. That is why the explanatory comments have to keep restating what each variable means.

I plan to rename only the variables that carry meaning across several statements. The pre-reset count becomes oldCount. The 1-based loop counter becomes line, which matches cadEleLine, the value it is compared with. The active-line boolean becomes active. The 0/1/2 value becomes state. The lookup result becomes idx. The accumulated rebuild decision becomes rebuild. In the single-line update, the lookup result also becomes idx. In UpdatePntsLoc and in the loop that sets isDirty and Marked on every entry, the counter becomes i. Using line in one place and i in the others also makes the 1-based versus 0-based difference visible, which matters because the insert uses line minus one while the other loops pass i straight to get_CadPnt.

I am deliberately leaving flag3 through flag11 and the remaining single-use flag variables alone. Each of them only wraps one condition right before its if statement, so giving them names adds little. Rewriting the structure to inline them would be a larger change that is harder to review. A pure rename can be checked almost mechanically, and I want this change to stay that kind of change.

The comments need attention at the same time. The comment explaining the insert position mentions the old counter name explicitly, so it has to say line - 1 instead. The other comments describe behaviour rather than names and can stay as they are. There are no semantic edge cases, but I need to keep every type exactly as it is. The counters are uint, idx stays an int so the test against zero still works, and the (uint) casts on idx stay where they are. The short-circuit order in cadPnt.visuChanged(Adata) || rebuild must not change, because the comment there depends on visuChanged always running.

All the renamed variables are locals, so nothing outside these methods is affected. The method signatures, the Adata and data parameters, and the calls into _QdsPntAry and _CadEle stay unchanged. Nothing else in the project needs editing.

For testing, the behaviour should be identical, so existing tests around the point update should pass unchanged. If coverage is thin, the cases worth pinning down are these: an element whose active line flips between updates, which should cause a rebuild; a marked point becoming unmarked; a new point landing inside the array compared with one past its end; and an element going from several points to none, which should leave an empty array. Running these before and after the rename confirms that nothing shifted.